The yell-seat code, and the code that reads present records, casts values to string that are probably already strings. The casts add clutter and hide what the code does. They should go, with behaviour kept exactly the same, so the code is easier to read and maintain.

In ViewYell, reading the seat release info and the seat list from GameData.userData.additionalStore wraps Api.Key.YellSeatReleaseInfo and Api.Key.YellSeat in a (string) cast. The same pattern repeats wherever the yell seat store is read or written: OtonaStatus.FindSeat, several methods in UserAdultData, and the reset of YellSeatOpenDialog in YellReleaseResult. The Api.Key members are probably already string constants, which would make the cast a no-op, but I still need to confirm their declared type. If any of them is not a string, dropping the cast could fail to compile or pick a different indexer. PresentData also casts the result of ToString() to string, and that cast is plainly redundant.

I am keeping this purely mechanical. I could wrap the yell seat lookup in a shared accessor, since the same cast to Dictionary<string, object> appears many times, but that goes beyond a cleanup. Doing every occurrence at once keeps the files consistent. Nothing at runtime should change. A clean build plus the existing yell seat and present flows behaving as before should confirm that.